MaxUIVersion reports the wrong value on SharePoint 2007 and 2010 farms. It parses the farm's major version (12 or 14) as a UI version, but those releases have UI versions 3 and 4. It should return the real maximum UI version for each release, so that callers comparing or setting web UI versions behave correctly.

Right now the MaxUIVersion getter lazily fills _maxUIVersion by running Enum.Parse over the string form of WSSVersionHelper.SharePointVersionNumber.Major. That only works where the major version number and the UI version number are the same, which holds for 2013 (15 maps to MSF15). For 2007 the major version is 12, and for 2010 it is 14. Enum.Parse accepts any numeric string, so those come back as raw values 12 and 14 instead of the WSS3 and MSF4 members. Nothing fails at that point. The value is simply wrong, and every comparison downstream uses it.

I'll special-case 12 to UIVersions.WSS3 and 14 to UIVersions.MSF4. Every other major keeps going through Enum.Parse, so 15 still resolves to MSF15 and any unknown version still parses to its raw number. I prefer this over a lookup table because it is small and keeps the existing fallback for future versions. The same getter in the Brabefen Connection class gets the same mapping, with its enum and inline comments reworded to match. A test should check that majors 12, 14 and 15 give WSS3, MSF4 and MSF15, and that the value is cached after the first read.